Edit screens report unsaved changes when nothing has changed. If a user picks from a list the same item the person already has, such as the same parking or language, the item is a different object with the same Id. It is still counted as a modification, so the user is asked to save or discard for nothing. Edits are also filed under the name of the view-model property that made them, not under the state property they change. Edits to one state property therefore do not line up across callers. Pending modifications should reflect real changes to the person's data.

Today the edition manager records an edit in `EditProperty` under a key taken from `[CallerMemberName]`, which is the name of the view-model member that called it. The edit is dropped only when `EqualityComparer<TProperty>.Default` says the state value and the new value are equal. For business objects that is probably reference equality. A parking picked from the list of parkings, or a language from the languages list, is a separate instance from the one held in the state, even when it has the same Id. An edition therefore stays in `StatePropertiesEditions`, and `HasPendingModifications` reports true because it only asks whether the dictionary has any entry.

I don't want to touch how editions are stored or what `GetEditedProperty` returns. The caller has picked that instance, and the picker needs it back. So I'll make `HasPendingModifications` skip editions whose `OldValue` and `NewValue` are the same object in business terms. That means both values have the same runtime type, that type has an `Id` property found by reflection, and the two Ids are equal. A null state value, a type without `Id`, or a change of type still counts as a modification. Overriding `Equals` on every model would be broader and would also change dictionary and list behaviour elsewhere, so I'm keeping the rule local to this check.

For the key, I'll switch the parameter to `[CallerArgumentExpression(nameof(stateValue))]` and reduce the expression to the state member. I strip `!` and `?`, split on dots and take the second segment. That turns "_person.ListPersonDriverLicense" into "ListPersonDriverLicense" and "Person.DefaultContract.Id" into "DefaultContract". When there is no dot, for example with an explicit name, the string is kept as it is. So an explicit name still works, and normalizing twice is harmless. That matters because the `ref` overload passes its raw expression on to the plain `GetEditedProperty`, which normalizes it. Edge cases I need to check against the callers: an expression starting with `this.` would yield the field name instead, and a method call or indexer would give a meaningless key. I'll look over the call sites for those forms. Keys change meaning, so any caller that relied on the member name has to be reviewed.

The interface declaring `EditProperty` and both `GetEditedProperty` overloads must carry the same attribute change. Otherwise calls through the interface would still receive member names. In the notifications parameters view model, the person's language should also be swapped for the entry in `Languages` with the same Id once the list loads. The picker only knows its own entries, so it can then show the current language. Picking it again then produces a same-Id edition, which the new check ignores.

Tests should cover several things. Key derivation from "_person.X", from "A.B.C", from expressions containing `!`/`?`, and from names without a dot. `HasPendingModifications` should be false after editing to a different instance with the same Id and true for a different Id or a null old value. Editing back to an equal value should still remove the edition.